The player look and body IK setup toggles `lookIK` and `bodyIK` on and off by first casting each component to `MonoBehaviour`. The casts add noise to code that runs every frame and hint at a type mismatch that isn't there. The toggling should read as plain `enabled` assignments, and head-tracking and body IK behaviour should stay exactly as it is.

Today the setup code fetches `AimIK` and `FullBodyBipedIK` from `playerAnimObject` and enables each by writing `(x as MonoBehaviour).enabled`. The per-frame check does the same for `lookIK`. When any blocking state holds (onBall, goalkeeper, holding the ball, upset, referee visible, sent off, clapping, facing away or towards, close to the ball, or not a valid look state) it disables the component and sets `IKPositionWeight` to 0. Otherwise it enables it and sets the weight to 1. The cast is probably left over from a time when these fields had a type that didn't expose `enabled`. Since `enabled` on these components should resolve to the same Behaviour property, writing it directly is equivalent.

I'm assigning `enabled` on the fields directly rather than adding a helper. A helper would hide a one-line property set behind another name. The weight assignments and the conditions stay untouched. I still need to confirm that the declared types of `lookIK` and `bodyIK` expose `enabled` without a cast, and look for other places that use the same cast pattern. A test should check that the components end up enabled after setup and toggle together with the 0/1 weight.